On Linux under Mono 6.8, opening an attachment, a mail file, a folder or a URL from the program does nothing unless the target is itself executable. Mono's Process.Start shell-execute path never reaches xdg-open, so ordinary text files and web addresses just fail silently. These should open in the desktop's default handler, as they do on Windows. The test suite currently hides the fault by feeding the program executable scripts. It should instead check, with ordinary files and real URLs, exactly which path or address the program hands to the desktop.

Across the forms, every "open this" action calls System.Diagnostics.Process.Start with a bare path or URL, or with a program and a path. This includes attachments in the compose and main windows, the HTML temp file, the mail file, the folder in the explorer menu and the URL menu. On this Mono, that call only succeeds when the target is executable. So I am routing all of those call sites through one program-side helper that invokes xdg-open explicitly. The behaviour then lives in one place and is the same everywhere. The existing IssueITests work around the fault with opener scripts that drop a ".opened" marker, and that workaround has to go.

For the tests I need to see what reaches xdg-open without launching a real desktop handler. In Fresh I write a tiny shell script named xdg-open under Root/fakebin that appends "$1" to shell.log. I make it executable with chmod and put fakebin at the front of PATH. The script is written only if it is missing, and PATH is prepended only if it doesn't already start with fakebin, so repeated Fresh calls don't stack entries. Fresh also deletes shell.log so each test starts with an empty record. This works only if the program's helper finds xdg-open through PATH rather than an absolute path, so I still need to confirm that when I write it.

Shelled(count) waits, through the existing WaitFor with a limit of 10, until the log exists and has at least count lines, then returns them all. Because it returns every line, a test can assert the exact sequence, for example Assert.Equal({att}, Shelled()), which also catches a stray extra open. The script records only its first argument. That is enough for the single-argument opens, but the strProgramPath overloads with a separate program need their own look.

The compose test also saves an attachment through Mono's FileDialog, so I am adding a shared AnswerFileDialog here. It reaches the private "form", "fileNameComboBox" and "openSaveButton" fields of FileDialog by reflection. A 100 ms WinForms timer polls until the form is visible, then it stops, types the path and clicks the button. It has to be armed before the modal dialog opens. The tests should then use plain files such as att1.txt and a plain http URL, and assert the exact path or address that was logged.